On iOS, the done-button renderer and the borderless renderer are both registered for the same entry type, so only one of them takes effect and entries get the wrong look or no Done button. Each renderer should apply to its own entry control, and password entries should still get the borderless style and Done button.

Right now DoneEntryRenderer is exported for ExtEntry, and the borderless renderer is registered for the same type. Xamarin.Forms lets only one renderer win per type, so one of the two behaviours is silently lost. The password branch also depends on a separate ExtPasswordEntry type. That type can never reach this renderer, because the renderer is only registered for ExtEntry. So that branch is effectively dead. I'll bind each renderer to its own control type from Jalvelix.Controls and pattern-match on that type in OnElementChanged. For passwords, I'll check Element.IsPassword instead of a dedicated subclass. That is the built-in Entry property, and it works for any entry this renderer handles.

The ordering matters. The coloured-fill branch runs first, and only when the background colour is not Default. So a password entry with a custom background goes down that path. One with a Default background falls through to the IsPassword branch, which removes the border and adds Done. I should check the Done-button and fill code in the first branch still compiles once ExtEntry is gone. The Jalvelix.Statics helpers it uses also need a look. A test should confirm each control type resolves to its own renderer, and that a password entry with a default background gets no border and a Done button.